Dragging across cells plays the select sound one step higher for each further letter, so long words climb into a shrill squeak. The select sound should play at the same natural pitch for every cell, whatever the word's length. That keeps the feedback consistent and avoids grating audio in long drags.

Right now cGameAudio keeps a dedicated selectCellSource, added in Open() next to sfxSource and musicSource. PlayOneShotSelectCell sets its pitch to 1f + selectedCount * 0.1f before playing the "SelectCell" clip. So the pitch grows linearly with no cap. The eleventh cell plays at double speed, and longer drags go higher still. The separate source means changing pitch does not affect other one-shots on sfxSource.

With no pitch shift, that separate source has no job, so I'm removing it and playing the clip through sfxSource, which keeps its default pitch. Resetting the pitch to 1 on the old source would also work, but it would leave a useless component behind. I'm keeping the selectedCount parameter so callers don't change, and I'm updating the doc comment to say every cell sounds the same. The Sfx preference check stays as it is. Anything else that touched selectCellSource still needs a look. For a test: with Sfx enabled, a long drag plays every cell at the same pitch, and with Sfx off nothing plays.